The offset-mesh component stores its third input, the invert-normal option, in a local variable named `_insureSolid`. The name suggests a different option and misleads anyone reading or maintaining the component. The variable should be named for what the input actually controls, with no change in behaviour.

Right now `SolveInstance` declares `bool _insureSolid = false`, fills it from input 2, and passes it as the fourth argument to `FreeFunction.OffsetMesh` after `_unE`. The comment just above the GetData call for input 2 already says input 2 is the invert-normal flag, so the variable name disagrees with both the comment and its real role. Anyone reading the call could think OffsetMesh is being asked to make a closed solid when it is really flipping normals. I'm renaming it to `_invertNormal` in the declaration, the GetData call, and the OffsetMesh call.

This is a local-only rename. The default value, the input index, the argument order and the output all stay exactly as they are, so behaviour does not change. The parameter registration and OffsetMesh's own parameter name may still say "solid" and probably need a look for consistency. Since nothing observable changes, the only thing a test could pin down is that input 2 still reaches OffsetMesh's fourth argument.